In the language-selection menu script, two local names hide what they hold. `temp` holds the language that was active before the labels are built, and `deff` looks like a misspelling of "diff". Rename both so the code is easier to read, and keep behaviour exactly as it is.

In the setup block of NUI_lang, `_S.LOC.selected_lang` is saved into `temp` before the loop over `_S.LOC.all`. After the loop it is written back, and `_S.LOC.set_lang()` is called again. The name `temp` says nothing about why the value is kept. It is the language that was active before the loop, so `old_lang` says exactly that. Further down, in the branch where `i == _S.LOC.selected_lang`, `deff` is `y - lang_go_pos`. It drives `_SR.velocity` so the scroll pulls back toward the centred row. The name reads like a typo of `diff`, and `diff` matches the comment about how far the row is off.

This is a pure rename of two locals. I keep every expression, including the `*25` factor and the sign on the velocity. Both names are local to their blocks, so nothing outside this file should be affected. I still need to check that neither new name clashes with a field or another local in the same scope. No behavioural test is needed beyond confirming it compiles and the menu scrolls as before.